The flying alien misbehaves in three ways. When it retreats after an attack or a hit, it heads toward a point mirrored through the world origin instead of backing away from the player. Fire damage kills one call late: it takes another hit after HP already reaches zero. The front/back check for pushing the player fails when the two facings sit on either side of ±180°. All three should act as players expect, in line with the tadpole alien.

The retreat step currently SmoothDamps toward `-targetDirFromPlayer * 2 + Vector3.up * 0.5f`. That is an absolute world point, so the alien drifts toward a spot mirrored through the origin. Far from the origin this looks like a teleport-chase to some unrelated place. Anchoring the target at `transform.position` makes it a real step away from the player. The damaged speed-up and the clearing of `damaged` stay as they are.

The fire handler checks `hp <= 0` before subtracting `wpPow`. So the lethal hit only brings HP to zero or below, and the next fire call is the one that calls `Dead`. Subtracting first and then checking kills on the hit that crosses zero, and the `else` branch goes away.

In the facing code, `pcY - alienY` is not wrapped. For 170 and -170 it gives 340, which lands in the front branch when the pair is really 20° apart the other way. `Mathf.DeltaAngle(alienY, pcY)` wraps the result to -180..180, so the existing ±45 quadrant bounds work.

The tadpole alien gets the same three fixes so both enemies agree. Tests should pin down three things. A fire hit that drops HP from exactly `wpPow` to zero kills at once. The facing pair 170/-170 resolves to -20. The retreat target moves with the alien's position rather than staying fixed near the origin.